The particle burst and ring spawning routines name their per-particle angle with a bare single letter. That makes the loops harder to read next to the surrounding code, which is being tidied for clearer variable names. Rename it to something descriptive so readers can tell immediately that it is the emission direction and rotation. Spawned particles must keep exactly the same direction, rotation and hue.

Two particle-emitting loops use a local called `a`. In the random burst it holds an angle drawn from 0 to `CrossfireGame.TWO_PI`. That value goes to `game.AngleToVector` for the direction and is also passed straight through as the particle's rotation. In the ring emitter, `a` is the evenly spaced angle `start + i * TWO_PI / n`. It feeds the direction vector, the cosine-based hue blend between `hue_min` and `hue_max`, and the rotation as `a + rot_offset`. Elsewhere in the project `a` commonly means alpha, and `alpha` is even a parameter here, so a one-letter angle is easy to misread. I'm renaming it to `angle` in both loops, the same kind of cleanup going on in the other rendering files.

This is purely a rename within loop scope. I need to check that `angle` doesn't shadow or collide with any parameter or field of these methods. The rainbow hue jitter, speed ranges, growth and decay calls stay as they are. Every use of the old name in each loop has to be updated, or the build will fail, which the compiler would catch anyway. There's no new behaviour to test. At most, a check that a seeded burst or ring produces the same particle directions and hues as before would confirm nothing shifted.